Serializing an exception to XML with GetException fails whenever the exception's Data dictionary has a key that is not a legal XML element name, such as one containing spaces or starting with a digit. Reporting such exceptions should not crash; any key should produce valid XML.

Today GetException takes each entry in exception.Data, calls ToString on the key, and uses the result directly as the XElement name, while the value is Base64 encoded. Keys are free-form objects, so a key like "file path" or "1st" fails when the XName is built, and the whole report is lost. The method already notes that keys stay plain because they become element names. That only holds for keys that happen to be valid names.

I could Base64 the keys like the values, or move them into an attribute, but both change the output shape for every key, including ones that already work. XmlConvert.EncodeLocalName leaves valid names unchanged and escapes only the offending characters in a reversible _xHHHH_ form, so existing output stays the same. I'll update the comment to say so. A test should use keys with a space, a leading digit and a colon, check that the XML builds and that XmlConvert.DecodeName recovers each key, and check that a plain key comes through unchanged.